When the game boots, the store is never built. No shop manager, product list, offers manager, remote settings holder or shop windows exist, so nothing in the game can show or sell a product, and the weekly offer and the attribution gift are never fetched. The store's own code also expects the game object to answer two things: whether a tutorial is running, and whether it should skip the start-up when the player returns from a purchase screen. The boot should set the whole store up from the data shipped with the game, and load offers once the player is online.

The bootstrap coroutine in GameFSM adds a set of managers to its own object, including ClanChestChallengeController, SoundManager and RecordVideoManager. It then sets OnlineInitBoostrapRunning, waits for the login answer and, when online, calls OnOnlineInitialized. None of the shop pieces are created anywhere on this path. ShopManager.Instance, ShopOffersManager.Instance and the shop windows therefore never come into being, and every caller that reaches for them finds nothing.

The boot scene would normally hold these as configured objects, but this start builds its world in code. So I add each component and then fill in its serialized fields by overwriting it with JSON from Resources under Prefabs/ plus the type name. A small generic helper does that and skips the overwrite when no asset exists, which leaves the defaults in place. The shop manager sits on its own "ShopManager" object, next to an InAppValidator, as the concrete FENLAREXShopManager. Its products are separate child objects, one BravoShopItem per non-empty line of Shop/ShopItems, each filled from that line's JSON and added to ShopItems before Init runs. Storing the products in one text file with a line per item is simpler than shipping a separate asset for each. RemoteSettingsController gets Initialized called once right away and is also subscribed to RemoteSettings.Updated, so it reads the values again whenever new ones arrive. Both shop window components get their own objects and their Init.

Order matters. The store has to exist before OnlineInitBoostrapRunning is set and before the login wait, because the offline path must still have products to show. Loading the offers is different: ShopOffersManager.Initialize and DownloadAtributionGift(null) need the server, so they belong in the online branch after OnOnlineInitialized. When the game starts offline, the offers are simply not loaded during boot.

The store code calls back into GameFSM, so GameFSM needs matching members. The first is a toggle for skipping start-up on return from the background, for while the store's own screens are in front during a purchase. The second is a timed form that records a deadline as Time.realtimeSinceStartup plus the given seconds. The third is IsTutorialActive, which for now returns a field that nothing in this file sets. Whatever reads the skip flags on resume still needs a look.

A test should boot a fresh GameFSM and wait until IsInitializationDone is true and a known product, for example com.game.hardcoinpack0, resolves through GetShopInfoProductById. Because Unity IAP keeps its store controller static for the whole process, each test has to clear it first. An online boot with server answers for the weekly offer and the gift entries should show that offers and the gift load only on the online path. The shop windows, the offer buttons and a re-read of remote settings after an update should work against the store this boot builds.